The UI tests find scene objects by hierarchy paths that start with per-scene root names: "LoginRoot", "HallRoot" and, in the room tests, "AKRoot". Every scene's top object is now called "Root", so these lookups fail. The settings tests, and the other UI tests, need to locate the login, lobby and room objects under the new name again.

In SettingsTests, the constants Tourist, Pop, SettingButton and Tip all hard-code the scene root name as the first path segment. Tourist starts with "LoginRoot", and the other three start with "HallRoot". Setting, CDKey, Feedback and Chat are built on Pop, so once Pop is fixed they follow. The root objects are probably now all called "Root", which would make every GameObject lookup built from these constants fail. I only swap the leading segment to "Root". Everything after MainView stays as it is.

I could add a shared helper or one root constant for all the test classes. But each class already keeps its own constants, and the same rename is needed in ShopTests, RoomListTests, MessageTests and ChestTests. Those files also have inline literals, such as the Common_Pop OK button, the TipWindows text, and the `Substring("HallRoot/".Length)` lookup, so I'll search for leftover old names. The existing tests, run unchanged, are the check that the paths resolve again.